The pig tests share the game's settings with the other test classes. They can run with whatever player count, input devices and sound the last test left behind. Sound on makes the many quick updates run far slower. The suicide-pig homing test also depends on wherever the player starts. These tests should run alone on the keyboard with sound off, and the homing test should use a known player position.

PigTests is its own class that holds the GameFixture in a field. It never touches fx.Settings, so numberOfPlayers, useKeyboard, useMouse and playSound are whatever the shared fixture happens to hold. The level tests now save those four options, force one keyboard player with the mouse and sound off, and put the options back on Dispose. The simplest fix is to derive PigTests from that same base class and pass the fixture through the base constructor. Copying the save and restore logic into this class is the other option, but it would drift from the copy in the level tests.

SuicidePigHomesOnThePlayer currently reads the player's position after adding the pig at (-400, 600). I will instead place the player at (600, 700) and spawn the pig at (-400, 100) inside the same fx.Run call. The starting distance is then fixed. The test should show that this distance shrinks after Fly(city, 20).